On the VPU recover dashboard, clicking one of the checkboxes before the first snapshot has arrived throws an exception, because there is no snapshot to update or write back yet. Such early clicks should simply be ignored, so the form does not fail during startup.

The click handler first throws ObjectDisposedException if the form is disposed. It then switches on the sender's Name, sets the Requested field on sVPURecover (for example EnableSubmission.Control.Requested from checkBoxVPUEnableSubmissionBox.Checked), and always writes the whole snapshot back through sVPURecover.IAspect.Put. The existing comment admits that this throws when no snapshot has arrived, since sVPURecover is still null. A user who clicks early gets a null-reference failure out of a UI event.

I'll return early when sVPURecover is null, placed after the disposed check so a disposed form still reports as disposed. Putting null checks inside each switch case wouldn't be enough, because the unconditional Put at the end would still dereference null. Returning before the switch covers both the field writes and the Put. The checkbox's Checked state will already have toggled, so it can disagree with the next snapshot. That is probably resolved when the snapshot refreshes the controls, but it still needs a look. I'll update the comment by the Put to match. A test should confirm that a click with no snapshot neither throws nor calls Put, and that a disposed form still throws ObjectDisposedException.